The loops that position and tween the assets in MoveAssets use a cryptic loop variable, `gba`, which tells a reader nothing about what it holds. Please give it a descriptive name in both the set-position and tween paths, so the strategy code is easier to follow. Behaviour must stay exactly the same.

Both the instant-move path and the tween path walk MoveAssets with a loop variable named `gba`. The meaning of that name is unclear. In each loop it is only the asset being moved. Its transform gets set to a location from moveToLocations, or tweened there with positionTo. Renaming it to moveAsset ties it to the MoveAssets collection and makes each line say what it does. The variable is local to each foreach, so nothing outside those two loops needs to change. I am not touching anything else. The set path still checks moveToLocations.Count > MoveToIndex. The tween path still moves to MoveFromIndex only when that index is non-negative and in range. As the existing comment notes, the tween path still does not range-check MoveToIndex.

Because this is a pure rename, no new test is needed. Any existing checks on where assets end up after set or tween should pass unchanged, and a clean compile confirms no stray reference to the old name remains.